In the delivery-note shipping form, the tracking entries are not handled through one list. When an existing delivery note is opened for editing, and when the tracking checkbox is cleared, the code works on a field called lieferscheinTrackingListView. Adding shipments and refreshing the shipment display work on oVersandList. Loaded tracking data, the lock on the checkbox, and the "discard unsaved entries" reset should all act on the same list that adding, removing and saving use. Otherwise what the user sees can differ from what gets stored.

Right now, editing an existing delivery note fills lieferscheinTrackingListView from the database, filtered on llieferscheintracking.kLieferschein. It binds logistikVersandImageComboBox to that list. It uses that list's lObject.Count to decide whether chkUseLieferschein is forced on and disabled. When the checkbox is cleared, the handler resets txtTrackingNummer, cbxKundenNummer and chkAddTrackingNumberToDelNote. It then swaps lieferscheinTrackingListView for a fresh cylatroVersandList and rebinds the combo box. Elsewhere in the form, btnVersandHinzufuegen_Click adds each new cylatroVersand to oVersandList, and the shipment display U9ITSGXdjXs is bound to oVersandList. So the load and reset paths probably touch a different object, or a stale name, rather than the list the rest of the form treats as the tracking list.

I'll point both places at oVersandList instead of renaming oVersandList everywhere. oVersandList is the name the add path and the display refresh already use, so this is the smaller and more consistent edit. lieferscheinTrackingListView also reads like a ListView control rather than a data list, which makes it misleading. In the reset branch I have to reassign the field itself, not just rebind. That way later additions land in the new empty list, and entries that were never saved are really dropped. The Count check for locking the checkbox has to read the same list too, or a note that has tracking would stay unlockable.

A test should open a delivery note that already has tracking rows. It should check that those rows appear in the bound combo box and that chkUseLieferschein is checked and disabled. A second test should add a shipment on a new note, clear the checkbox, and confirm the unsaved entry is gone and is not saved.